The CareerController's trophy-log routine is hard to read because its local names are inconsistent and misleading. The parameter is called trophy1 as if a second one existed. The dictionary of records is named like a method, GetGoldRecords. Other locals use PascalCase. CampaignController has the same problem with desc and desc1. I want these names to say plainly what each value holds and to follow normal camelCase for locals. Nothing else should change: the same trophy sprite, counts, grid entries and track descriptions. That keeps the code easier to maintain before further career-screen work.

CreateLogs takes a single string, trophy1, and uses it to set the trophy sprite and to fetch a dictionary from DQCareer.getTrophyData. It stores that dictionary in GetGoldRecords, a name that reads like a method call. The record count is half the dictionary size, one record per "{i}_name"/"{i}_time" pair. For each record it looks up the horse through DQData.getHorseDetails into HorseSelectedData and fills CountHorseWin from CountHorseTrophy. The logic is fine. The names are the problem: the "1" suffix, the verb-like dictionary name and the PascalCase locals all mislead a reader.

I'll rename trophy1 to trophy, GetGoldRecords to goldRecords, HorseSelectedData to horseData and CountHorseWin to horseWins. In CampaignController's showTrackDescription I'll rename desc to description and desc1 to intro. intro says what that string is: the optional lead-in that is left out for qualifiers. I'm keeping this to renames on purpose. The comments point out two oddities. CountHorseTrophy always counts "goldtrophy" whatever trophy is passed in, and the time split throws when the value has no space. Fixing either would change behaviour, so each deserves its own change rather than being buried in a naming cleanup. I'll also leave the local arrays named name and time as they are for now.

These are all locals and a parameter, so callers of CreateLogs pass arguments by position and aren't affected. I still need to check the rest of the method body below the parts I'm editing for any remaining use of the old names. CountHorseWin in particular is probably read later when the grid entries are built. The test here is that the project compiles and the screen behaves as before. The trophy sprite, race-won count and win count should be unchanged for a given trophy. Each grid row should show the same name, time, skin, gender and win count. Track descriptions should still include the intro only when isQualifier is 0.